Creating a custom report whose name contains a dot, such as "Sales.v2", goes wrong today. The part after the last dot is treated as an extension and replaced, so the report is saved as "Sales.rst". That silently overwrites an existing report named "Sales", and the saved filters end up under the wrong name. A new report should keep its whole typed name, gaining ".rst" only when it does not already end with it. Other reports must stay untouched, and its filters must be found again later.

The new-report path in the main window builds the file name with Path.ChangeExtension(frm.ReportName, "rst"). That replaces whatever follows the last dot, so "Sales.v2" becomes "Sales.rst". The editor makes the same mistake in three places. The filter XML is written through Path.ChangeExtension on the raw name, which gives "Sales.xml" rather than the "Sales.v2.xml" that ReportMgt.SavedFilters probably looks for. The replace branch deletes Path.ChangeExtension(ReportFullPath, "rst"). Because ReportFullPath currently has no extension, that delete can also hit a different report's file, and the old-filter cleanup has the same flaw.

Patching each ChangeExtension call separately would leave three slightly different rules. Instead, I'll make the editor's ReportFullPath the single source of the report file name. It appends ".rst" unless the name already ends with it, compared case-insensitively, so "Sales" and "Sales.rst" both give "Sales.rst" and "Sales.v2" gives "Sales.v2.rst". The main window then passes frm.ReportFullPath to CreateNewReport. Both filter-file names come from Path.GetFileName(ReportFullPath) with ".rst" swapped for ".xml", so the writer and the cleanup agree with the report file. With ".rst" already present, the existing ChangeExtension(ReportFullPath, "rst") delete stays correct. The old comment says ValidateData appends ".rst" itself, so I still need to check it does not now produce "Sales.v2.rst.rst", and whether any other caller relied on the extensionless path.

The test should put an existing "X.rst" containing known text in the custom reports folder. It then creates "X.v2" through New, the edit dialog, the filter dialog with one filter row, and the designer. It should assert that "X.rst" is unchanged, that "X.v2.rst" and "ReportData\X.v2.xml" exist, and that no unexpected dialogs appeared. It must clean up all three files.